Game events ("ScoreUpdate", "KillPlayer", "HoleUp", "IsDead", "GameOver", "GameStart") are wired up with raw string names scattered across the game controller, hole logic, camera and start panel. A typo in any of them silently breaks the link between sender and listener. Event names should be defined once and shared by every sender and listener.

Right now the game controller registers listeners through EventControl.AddListener using string literals, and when the settlement panel appears it dispatches "GameOver" as another literal. The hole code dispatches "ScoreUpdate" and "KillPlayer", the start panel dispatches "GameStart", and CameraBehaviour listens for "GameStart" and "GameOver", each typing its own copy of the string. Nothing checks that these spellings agree, so a mismatch shows up only as a listener that never fires. I want named members of a shared MesgEvent in the BlackHole namespace, such as Game_ScoreUpdate, Game_KillPlayer, Game_HoleUp, Game_IsDead, Game_Start and Game_Over, so the compiler catches misspellings and references can be found from one place.

This needs to be done at every sender and listener together. If one side keeps a literal whose value differs from the new constant, that event stops arriving. CameraBehaviour is outside the namespace, so it has to name BlackHole.MesgEvent in full. I still need to check that EventControl's AddListener and Dispatch overloads accept whatever MesgEvent turns out to be, and to search the project for any other place that uses these literals, for example where "HoleUp" and "IsDead" are dispatched. A test should confirm that start, score update, kill, hole-up, death and game over still reach their handlers with the same arguments.